Several drag and movement handlers give local variables names that don't say what they hold. Examples are `pos3` for the screen-space mouse point in the collectible shelf drag, and `viewPos`, `posInned` and `y` elsewhere. Rename them so the drag math reads clearly for whoever touches it next, without changing any behaviour.

In the collectible shelf item's drag handler, `pos3` holds the mouse's screen x and y together with the item's own z. It is fed to `Camera.main.ScreenToWorldPoint` and has `offset` added to give `curPosition`. The name only says it is a three-component vector. The other drag handlers already call the same value `mousePos`, so I'll rename it to `mousePos` to match. The offset line builds its own vector inline and doesn't use `pos3`, so it stays as it is. I'm doing a rename and not folding the duplicated vector construction into one, because this is meant to be a pure readability pass.

The same pass covers the sibling files. `viewPos` becomes `rollPosition` or `boxPosition`, since it is a world transform position, not a view position. `posInned` in the camera controller becomes `newPos`. The lerp parameter `y` becomes `t`, and the random puzzle offsets become `randomX` and `randomY`. None of these touches logic. The check is that everything compiles and that dragging still keeps the grab point under the cursor.